The demo build has no proper ending. When the player leaves through the level-exit door of the third level, the game should not continue. It should show a demo end screen while staying in the Game scene. Pressing submit on that screen should return to the main menu, and no errors should be logged. Right now a demo player gets no closure and has no clean way back to the menu.

At present a level-exit door probably just advances LevelManager's PlayerLevel and loads the next level, whatever the level number is. I want the exit on the third level, which is PlayerLevel 2 counting from zero, to bring up a demo end screen in the Game scene. A submit press on that screen should then load MainMenu. The check should live in whatever handles the level-exit transition, probably in LevelManager or Door. Spreading it across the input code would be the wrong place. The screen itself needs a component that can be found in the scene and that listens for submit. That means a new MonoBehaviour, plus wiring it into the Game scene or spawning it when the exit is used.

To reach this state quickly, the test starts in the ranch building and sets Keys to 1 so the locked exit can be used. It forces PlayerLevel to 2 through reflection and marks the first door in the current storey's doorTable as isLevelExit. The player then walks right and presses D. The test should pin down that the end screen appears, that the scene name is still "Game" at that point, that repeated Space presses eventually land on "MainMenu", and that the errors list stays empty.